For a device set to Fahrenheit, the device configuration screen shows the sensor trim in °F with a unit suffix, while its label presents the trim in Celsius. The reading is in the wrong scale for its label. The trim should always be shown as a plain Celsius number under that label. The Units field should keep showing the device's own unit. The battery percentage should come from the resources rather than a hard-coded sign.

Today ShowDeviceValues builds one units string and uses it twice. It fills the Units field, and it is appended to the sensor trim after Resources.ConfigureDevice_ConfigureDeviceLoad_. SensorTrimLabel, though, always gets the Sensor_Trim_C resource, so the label claims Celsius. A Fahrenheit device's trim is still printed in °F. I keep the label and convert the value instead, with no suffix, since the label already names the unit. The trim is an offset held in the device's units, not an absolute temperature. So a Fahrenheit trim is only divided by 1.8, and subtracting 32 would be wrong. Negative trims scale the same way. The result is still formatted with "0.0" in the current culture, so small values round.

Once the trim no longer uses that resource string, I use it for the battery reading instead of the literal "%". It probably holds the percent sign, but I'll check the resource file to make sure. A test should cover three cases. A Fahrenheit device with a trim of 1.8 should display 1.0. A Celsius trim should display unchanged with no suffix. Units should still read °F or °C.